In CharacterAbbreviations, the dictionary of hand-maintained per-character aliases (for example "ktb" for Kitasan Black) is called `HardCoded`. That name says how the table is stored, not what it holds. Rename it so readers of the search code can tell at once that it maps character names to extra aliases.

CharacterAbbreviations builds a set of aliases for each character name. It adds generated entries such as initials, then looks the name up in a private dictionary and appends any hand-written extras, like "mfk" for Matikanefukukitaru. The lookup is case-insensitive because the dictionary uses StringComparer.OrdinalIgnoreCase. The name `HardCoded` describes where the data comes from rather than what it is, which makes the lookup site harder to read. I'll call it `CharacterAliases` to match its contents. The search files around it are getting the same kind of cleanup: clearer local names and dropped redundant qualifiers.

This is a rename only. The field stays private, static and readonly, and its comparer and entries stay the same. The only other reference is the TryGetValue call, and it gets the new name. Behaviour does not change, so no new test is needed. Existing alias tests, if there are any, should still pass as they are, for example a test that "ktb" resolves to Kitasan Black.